Event script labels only work when "==" is the very first character on the line. If a writer indents a label with spaces, it is silently not registered, and anything that refers to it fails. Labels should be recognized whether or not they are indented.

StartHandling walks every line of theEvent and registers a label only when the raw line begins with "==". The key it stores is everything after those two characters, and the value is the line index. An indented label such as "  ==intro" fails the StartsWith check, so it never reaches the labels dictionary. The plain fix is to strip leading spaces before both the prefix test and the Substring(2). That way the stored key is the same as for the unindented form. I trim only spaces, not tabs or other whitespace, which keeps the change narrow.

Edge cases follow from this. An indented label and an unindented one with the same name now collide, and labels.Add throws, as the doc comment says it does for duplicates. Trailing spaces remain part of the key. The stored index still points at the original line. The code that runs lines may also compare against "==" and would need the same trim, so it needs a look. A test should check that an indented label maps to its index and that the indented and plain forms of one name throw on duplication.